The admin permission checks wrap every power number in an explicit int cast, for example (int)PowerList.DeleteAllMember, and even cast plain literals like (int)22. This clutter is repeated across the member, blog, blogger, album and comment admin pages. It makes the checks harder to read and hides the fact that power numbers are plain integers. The casts should go everywhere, with every check behaving exactly as before.

Today, when deleting members or moving them to another member group, the page casts the PowerList value to int twice. Once is inside the single-element array passed to BusinessRules.MemberGroup().PowerCheck, together with the signed-in administrator's MemberGroupID. The other is when it builds Common.Exception.PowerCheck for Handler.Error after a refusal. A cast is only harmless to drop if the PowerList members, and MemberGroupPower in the comment page, already are integers rather than enum values. An enum would not convert implicitly into an int array or an int parameter. So I need to confirm that those types hold int constants, or make them do so, before these call sites will compile. Adding enum-typed overloads of PowerCheck instead would keep the casts' meaning but double the API for no gain.

The behaviour must not move. The same numbers reach PowerCheck, the check is still against AdminMember rather than the members being acted on, and a refusal still returns before bol.Delete or the move. The same cleanup applies to the blog setting page, the blogger admin entry check, and the album page's literal 22, 24 and 25 and its ChannelID conversion. Probably further call sites also need a look. A test should pin down two things: a group lacking DeleteAllMember is still refused with the same power number in the error, and a permitted group still deletes.